Several paths in the main window report success or stay stuck when something fails. The AI stereo engine counts as enabled even when loading fails. The loading window stays open if loading throws. A failed interwave start leaves a stale success flag and never tells clients it is off. A capture start failure is logged and then ignored. Helper windows such as SysShadow are not filtered out. Marshalled UI work can wait forever, and the window hook is removed on Closing even when the close is cancelled. These should all give honest state and clean recovery.

When the window starts the AI stereo engine, it calls LoadStereoEngineCSharp and then sets isAiStereoEngineEnable to true without looking at loadResult. On the path with a loading dialog, the BeginInvoke that closes `loading` runs only if nothing above it throws. A native load failure therefore leaves a modal-looking window on screen, and a non-zero result still enables AI features that have no engine behind them. I will put the load in a try and close the dialog in a finally, so the close is always posted to the UI thread. In both branches the flag will be set from loadResult == 0. I am treating zero as success. That matches the usual convention, but I should check it against the wrapper's documentation.

Window_Closing sets e.Cancel = true and then removes MainHwndHook from the HwndSource. Because the close is cancelled, the window lives on but no longer gets its messages. That cleanup belongs in Window_Closed, next to the disposal of _sample and _rootVisual, so I will move the two lines there and leave Closing with only the cancel and the log line.

The StartInterwave catch block resets _iInterWaveStatus to idle in some cases, but it leaves GlobalStatusManager.Instance._bInterWaveRet untouched and never tells connected clients. Anything that reads that flag, or the server's last broadcast, can still believe interwave is on. In the catch I will set _bInterWaveRet to false and call server?.broadcast_GlobalOpen_status(0). I use the null-conditional because the server may not exist yet when this fails early. BeginCapture has a similar fault: its catch writes "BeginCapture失败" and swallows the exception, so callers go on as if capture were running. I will rethrow after logging. This changes behaviour for every caller, so I still need to look at each call site to confirm it already handles exceptions or is wrapped in something that does. Otherwise a capture failure could now end a background task or the dispatcher unhandled.

The window filters compare against "SysShaow", which no real class name matches, so shadow windows slip through. In the enumeration loop the fix is the spelling. In the later hwnd handler the check is also against the wrong variable: it tests target_window_title_s even though it has just fetched className with GetClassName. So it never filters by class at all. I will correct the spelling there and compare all three names against className.

The helper that marshals an action to the UI thread calls Dispatcher.Invoke(action) inside Task.Run. The cts.Token it passes only applies to Task.Run, and Dispatcher.Invoke can block forever if the UI thread is busy or waiting on this thread. I will use the overload that takes a DispatcherPriority, a CancellationToken and a TimeSpan, passing Send, cts.Token and the helper's existing timeout. The dispatcher call itself then gives up. A cancelled token surfaces as OperationCanceledException, which the existing catch handles. An expired timeout probably just means the operation is abandoned without throwing, so I should check whether callers need to tell that case apart.

For tests, I want to pin down four things. A fake load result that is non-zero must leave isAiStereoEngineEnable false and still close the loading window, and a load that throws must also close it. A forced StartInterwave failure must leave _bInterWaveRet false and broadcast status 0. A window whose class is SysShadow must be skipped by both filters. A blocked UI thread must let the marshalling helper return within its timeout instead of hanging.